The C# helpers for F# interop can only turn a sequence into an F# list, via ToFSharpList. C# code that calls into the F# model also needs F# sets and maps built from ordinary collections, and the lower-case toFSharpList spelling the F# side uses. Without these, callers hand-roll the conversions.

Today the extension class has AsSome/AsNone and ToFSharpList, which forwards to Helper.toFSharpList. Code being moved to C# probably calls toFSharpList, toFSharpSet and toFSMap, the names it used in F#. I'll add toFSharpList as a second spelling that forwards to the same helper, so the two spellings can't drift apart. The set and map builders will go straight through SetModule.OfSeq and MapModule.OfSeq rather than through new helpers, because the F# library functions already do the work.

The map builder takes an IEnumerable of Tuple<K,V>, not KeyValuePair, since that is what MapModule.OfSeq expects. On a duplicate key the later pair replaces the earlier one, and that behaviour belongs in the doc comment. A test should pin down that replacement, that duplicates collapse in the set, and that an empty input gives empty results. The call sites still need a look to confirm they pass tuples.